The test for slow frames builds its graphics by hand: it attaches the quality manager, midground, parallax and FPS components with `add` and restarts the frame average itself. That checks the host's wiring, not the real game scene, and it never covers two behaviours players meet. Leaving a game should give back the quality preset the user chose. Choosing the lowest preset in settings should switch off the midground and the colour effect. The test should drive the real path instead: settings, then play, then retry, then home, then settings again.

Today the test waits through the two alerts and adds DynamicQualitySystemManager. It checks that the level is High, then calls ResetAverageAndRestart and reads 0.55 and later 0.4 for ActualResolutionMultiplier, with LowestQuality as the setup. Next it adds MidGroundEnabler, ParallaxGroundManager and FPSManager and checks that the midground and parallax are off. It adds AmplifyColorDisableOnUnsupported to see the "no active AmplifyColorEffect" reply. The orientation part runs last. For `add` to work, the host has a PlaceGraphics helper. It hands the quality manager a GameTexture and the MainGameCamera, and it puts an AmplifyColorEffect beside the disabling switch. So the test mostly proves the helper, not how the game scene gets these parts when the player presses PlayButton.

I want the components to come from the game scene itself. That means dropping PlaceGraphics and putting FPSManager into the scene the host builds, next to MidGroundEnabler. The test then reaches the game through BTN_MainMenu MainPageState and PlayButton. I'll move the orientation step to the front, since it happens in settings anyway. I'll also check SafeYmax at 1920 before switching to landscape, so the later 0 shows a real change and not a default. I could keep `add` and fix the helper instead, but that keeps two ways of building the same scene, and they can drift apart.

The order of the new checks matters. Right after the scene loads, the multiplier is 0.55, while the midground and the colour effect are still on. That pins down that the first drop is resolution only. After the two TapToContinue_BTN clicks and a tap, the multiplier should fall to 0.4. A few seconds later the setup should reach LowestQuality, and the FPS text should still report ActualFrameTime 0.1. The parallax reads its preset when the scene starts, probably, so I'll only expect it off after dying and pressing Retry_BTN, when the scene reloads under the lowered preset.

The case the old test missed is leaving the game. After dying again and pressing Home_BTN, currentQualitySetup must read HighQuality again, so the drop made during play does not leak into the user's choice. I still need to look at whether the quality manager or the app state change restores it. Then I'll pick QualitySettingsBTN_Low in settings and start a game. With that preset chosen by the user, the midground should be off and no AmplifyColorEffect should be active. This ties those two parts to the user's preset rather than to the automatic drop.

Other tests lean on the same scene, so I'll keep an eye on them. The game-over test can now expect an exact completion value and NewContentAvailableState after going home. The rewarded chest test can compare the gem count with the prize in the notice. Those changes probably reflect how the fuller scene behaves. The main test should pin down five things: the resolution steps, the preset drop during play, the parallax after retry, the preset restored on home, and the low preset turning off the midground and the colour effect.